A file listed in the printer's memory directory with a name and extension but no size is silently dropped, for example "FORM1 TXT" on its own line. Such entries should still appear in the list, with an empty size, so users see every stored file.

In ConfigParserService.ParseMemoryDirectory, the regex makes the size group optional, and the comment above it says a name and extension with no size still yields an item. The pattern does not keep that promise. It requires \s+ after the extension, so a line that ends right after "TXT" does not match and is skipped. This probably happens when lines are split on the line break and nothing follows the extension. Lines that have a size, like "LOGO GRF 12 KB", still parse fine.

The simplest fix would be to turn \s+ into \s*. I don't want that, because the extension could then match the start of a longer word. I will make the tail an alternative instead: either whitespace with an optional size, or the end of the line. In the rules test I will parse one line with a size and one without, and pin the pairs ("LOGO", "12 KB") and ("FORM1", "").